The coroutines in the bow script have names that say nothing about what they do: `M`, `Oi` and `Dol`. Anyone reading the firing, duck-hit or dolphin-hit code has to open each coroutine to learn that one fires an arrow, one kills a duck and one removes a dolphin. Sibling scripts for the arrow and the menus have the same problem. The coroutines should get descriptive names that match their behaviour, so the scripts are easier to read and maintain. Gameplay, timings and anything else observable in play must stay exactly as it is.

In `Bow_demo`, the public `Fire()` method starts a coroutine called `M`. The button-release branches for `BowNumber` 1 through 5 start the same coroutine after setting the `Fire_Up_N` and `Fire_Pressed_N` animator bools. `M` decrements `totalarrow`, does the firing work and ends by setting `Firevar` back to true. The duck-hit path starts `Oi`, which sets `StagKilledDestroy` and waits 0.1 seconds. The dolphin-hit path starts `Dol`, which waits .6 seconds, destroys `HittedObj` and re-enables the `DolphinSpawn` component on "SpawnDolphinpoints". The names are the only problem here. The region labels and comments already describe each coroutine ("Main Firing Logic", "Kill Duck", "destroy the dolphin after .6 seconds"), but the identifiers don't.

I'll rename `M` to `FireArrow`, `Oi` to `KillDuck` and `Dol` to `DestroyDolphin`. These names follow the existing comments, so nothing new is being invented about the behaviour. Every call site uses the method-reference form `StartCoroutine(M())` rather than the string overload. That means the compiler will catch any call I miss, and no string literal can silently break. It's still worth a search for `StartCoroutine("` and `StopCoroutine("` with the old names to confirm none exist. I'm leaving the body of each coroutine untouched, including the leftover `print ("inside of m")` debug line. Changing its text would change console output, which is outside a pure rename. The trailing brace comment `//end of m` does get updated so it matches.

A broader refactor would be possible, such as collapsing the five near-identical `BowNumber` branches into one parameterised call. I'm not doing that here. It would mix behavioural risk into what should be a mechanical rename. Keeping the change to identifiers makes it easy to verify by reading.

The same naming problem exists next door, so I'll fix it in the same pass. `Arrow_Script` has its own private `Oi`, `Dol` and `Destry_Down`. These become `KillDuck`, `DestroyDolphin` and `SelfDestruct`. They are separate methods from the `Bow_demo` ones, with a different dolphin delay (0.2 seconds), so the shared names don't clash. `Main_PageShootArrow.WaitForFalse` becomes `Rearm`, in line with its summary comment about restarting the Fire animation. `MainMenuScript.chlvl1` becomes `LoadLevels` at every call site. `MenuScript.waitSomeSeconds` becomes `WaitForFrameEnd`, since the visible part of its body yields a `WaitForEndOfFrame`.

There is one edge case to check. Unity can reference methods by name from outside C#: UI Button OnClick handlers, animation events and `SendMessage`. These don't go through the compiler. Coroutines returning `IEnumerator` are unlikely to be wired up that way, but the scenes and animation clips still need a look for any string reference to the old names before I treat the rename as safe. The public `Fire()` entry point keeps its name, so any inspector binding to it is unaffected.

For verification, the project must compile cleanly, which proves every direct call site was updated. A play-mode check should then confirm the behaviour is unchanged. Firing with each bow should still decrement the arrow count and re-enable firing. Hitting a duck should still trigger its death sequence after the short delay. Hitting a dolphin should still destroy it and re-enable the spawner after .6 seconds in `Bow_demo`. The main menu's level selection should still load after its one-second wait.